When inks are changed through CHANGE INKS, the colour bar library model keeps the set of inks it read when it was created. Any bar editor opened from the library afterwards still shows the old inks, even though the new ones are saved in the INI file. Editors opened after a change should always show the inks as they are currently saved, so users see and work with the inks they just picked.

Right now the public constructor of ColorBarLibraryModel builds an InkWells from the ATS2IniFile once and stores it in m_inkWells. The InkWells property then returns that same object for the life of the model. The protected constructor does the same thing with a testing INI file. Because of this, anything written to the INI later, such as the well colours saved by CHANGE INKS, never reaches the model. Each editor the library opens gets a snapshot from when the model was built. I could refresh the cached object after a save, or add some change notification. But that would tie the model to every place that writes inks. The simpler fix is to let the getter build a new InkWells from Ats2INIFile on every call, so it reads whatever is currently saved. The m_inkWells field then goes away. The protected constructor needs to set Ats2INIFile instead, so the getter still has a file to read from in subclasses and fakes. While I'm here, I'll drop m_defaultSystemCalSpaceType: it is assigned in the constructor and apparently never read.

One consequence is that two reads of InkWells now return different objects. A caller that changes the returned wells in memory and then reads the property again will lose those changes. I need to check the callers for that. The chooser's model works on a Clone anyway, so it probably doesn't matter there. A test should write inks to the INI after the model exists and then confirm that the InkWells property returns the new colour for the changed well and leaves the other wells unchanged.